The app launch in the test setup stops once MainActivity is up, but the start's rules still show notices on the main screen afterward. Only one test answers one of them, the demo mode notice, by hand. Launching should leave the app settled with every startup notice answered, so tests begin from a clean main screen.

Today the launch helper starts GandalfApplication, starts the launcher activity and pumps until the last activity is a MainActivity. The startup rules probably keep running after that point and put dialogs on the main screen one after another. The other test works around this by hunting for the last DialogViewModel among the fragments and clicking its first button. That covers only one notice and only in that test. I want the launch helper to resolve IStartupManager and loop for as long as it is running. Each pass waits until either startup ends or a dialog appears that differs from the one just answered, and then clicks that dialog's first button.

Comparing against the previously answered dialog matters. Right after a click, the old fragment may still be listed, and clicking it twice would be wrong. PumpUntil returns false after its timeout, which ends the loop instead of hanging. With this in place, the manual dialog click in the other test goes away. A test should pin down that launch finishes with startup not running and no notice left unanswered.